In PlayerController, the stop-phrase bubble code stores the split lines of "gui.stop_phrases" in a one-letter variable `l`. It is easy to misread as the digit 1 next to `Random.Range(1, ...)` and `[0]`. Give it a descriptive name so the indexing reads clearly. Behaviour must stay unchanged.

The method splits the "gui.stop_phrases" text on "\n" and "\r", dropping empty entries. If fewer than two entries remain, it destroys the bubble and returns. Otherwise it picks a phrase with `Random.Range(1, l.Length)`, which skips index 0 because the int overload of Range has an inclusive lower bound, here 1. It then parses `l[0]` as the display time. With the array named `l`, the expressions `l[0]`, `Range(1, l.Length)` and `l.Length < 2` put a lowercase L beside the literals 1 and 0, which hurts readability. I'm renaming the local to `lines` to match the comment above it, which already speaks of "the first line" and "the remaining lines".

This is a purely local rename. `l` is scoped to this method, so nothing else in the file or project needs to change. I'm deliberately leaving the logic alone, including the `float.Parse` call and the split options. No new test is needed. A check that a bubble still appears with a non-first line and the parsed time would cover it.